C_control keeps a class-level `animator` field whose only job is to hold whichever character's Animator was touched last by `animat`. That stale shared state is misleading. The fix should drop the field and keep animation switching behaving exactly as before.

Right now `animat(GameObject pers, int sostAnim)` assigns `pers.GetComponent<Animator>()` to the private `animator` field. It then calls `SetInteger("anim_sost", sostAnim)` on that field. The field carries no meaning between calls. It just points at whichever character was animated last. A reader could easily take it for "the" animator of this controller, and any later code that reads it would act on an arbitrary object. The cleanest fix is to use the component directly inside `animat` and delete the field.

A local variable would also work. Chaining the call is just as clear for a single use, so I'll do that. Behaviour stays the same. A missing Animator on `pers` still throws a null reference, as it does today. I still need to search the rest of the class for other reads or writes of `animator` before removing it, because the file is long. A test only needs to confirm that calling `animat` still sets `anim_sost` on the passed object's Animator.